Printing tests that share the test POS are order-dependent today. The POS printer mapping is written only once, when the shared catalog is built, so any test that saves its own mapping for that POS can break the tests that run after it. This needs fixing before we can test printing an exchange ticket through the POS's fiscal printer plug-in. We also want coverage for two behaviours: printing two exchange tickets of a printed sale on one pre-printed form, and the cash change shown when a customer overpays. Tests must pass in any order.

Right now the shared test catalog (`Cat`) creates the invoice and credit-note document types, the report layout and a pre-printed form, and in the same step saves the printer mapping of `Db.Pos` for both types. That runs once, so the mapping is only as good as whatever last wrote to it. `SaveMapeoImpresoraLocal` takes a complete list for one POS entity, so it probably replaces that POS's whole mapping rather than merging into it. Any test that maps something else on `Db.Pos` therefore wipes out the invoice rows that the other printing tests rely on.

I want to add exactly that kind of test: an exchange ticket routed to the fiscal plug-in on `Db.Pos`. Before adding it, I'll move the mapping out of catalog creation into a small helper that re-applies the invoice and credit-note rows from `Cat`. Every test that depends on the mapping calls it just before use. That way each test restores its own precondition instead of relying on run order. I considered making the new test restore the old mapping at the end. That is fragile: a failing assertion skips the cleanup, and the next test that adds a mapping has to remember the same chore. Making the helper idempotent, and having the consumers take the mapping over, is simpler.

Several places need the helper. The print helper `Imprimir` calls it before `PrintFactura`, so every printed invoice gets the layout mapping. The numbering test reads `GetSiguienteNumeroPreimpreso` before it prints, and that number probably depends on the form mapped for the POS, so it calls the helper first. The mapping test that asserts the invoice row exists in `GetMapeoImpresoraLocal` also calls it first.

The exchange-ticket part goes at the end of the numbering test, reusing its printed sale. The exchange-ticket document type may not exist in the test database. I fetch it with `GetTipoDocumentoInterno`, and if that throws I create an internal one with a prefix and one copy. I set the branch header and footer parameters, putting `Db.Tag` in the header so the captured printer commands can be recognised as ours. Then I map the type on `Db.Pos` to the form's printer, with the fiscal plug-in's imprimible ID, a local address and the Hasar 2G 250 model. I read the next document number, falling back to 1 if there is none yet, clear the Hasar mock's static `Comandos` list, and call `ImprimirTicketCambio` with a count of two.

The test should pin down three things. There must be exactly two `CerrarDocumento` commands, one per ticket. Some command must contain the tag, which proves the header parameter reached the printer. The next document number must have advanced by two. Because `Comandos` is static, clearing it right before the call matters, or output from earlier printing would inflate the count. This test leaves `Db.Pos` mapped only for the exchange ticket, which is exactly the case the helper now covers for whatever runs next.

Separately, the test about finding, editing and cancelling a printed invoice should also check the change given back. It builds the sale explicitly from a SKU priced at 70 and closes it with 100 in cash. It then asserts that `GetReturnFactura` reports 30 as `VueltoEfectivoEnMonedaFactura` before going on as before. This needs the `Cerrar` overload that takes a paid amount; I still need to confirm it pays in cash by default.